The generic viewer's configuration code no longer reliably resolves its references to the image viewer's cross-reference and feature-set types, now that other viewer code has names that can collide with them. The viewer configuration should keep using the image viewer's own cross-reference list and feature set, so the project builds cleanly and the viewer keeps behaving exactly as it does today.

Right now the configuration fills crossReferences through an unqualified CrossReference.FromElementList and builds htmlViewerConfig.feature through an unqualified Features.Instance.ViewerFeatureSet.CreateFeatureSet. Both names only resolve because of the usings in scope. With the surrounding renames and additions, such as FileType becoming FileTypes and the new VisibleAlways alias on the viewer control enum, another CrossReference or Features is probably reachable here. That would make the short names ambiguous, or point them at the wrong type. I want both call sites to say explicitly that they mean the image viewer's types.

The code sits in Meldanix.Controls.Web.GenericViewer, so the prefix UtilityControls.ImageViewer is enough to name the child namespace. I don't need the full namespace or a using alias. An alias would work too, but it hides the choice at the top of the file. Renaming the clashing types would reach much further. The other unqualified names in the same initializer, such as PageSelectionMode, WorkflowTask and AnnotationType, still need a look for the same kind of clash. The fix should not change behaviour. A test should confirm that the built viewer config still has the same crossReferences and feature set for a given document, and the build itself should show that nothing is left ambiguous.